The flow-control service in the plugin no longer builds against the current shared libraries. The Unity container package now uses a new namespace, and several enums it relies on have new member names. The status-change helpers now return typed values, and the field swath-line add call needs an extra argument. The rest of the services are being brought in line, and this file has to follow so the plugin compiles again. Its behaviour must stay the same: encoder updates, ferry-mode handling, the TL electric gate security-ignore rule and adding the AB reference swath line.

Right now this service imports the Unity container from Microsoft.Practices.Unity. It reads the IntelliFlow primary and dual encoder values by casting the result of GetDataAndClearStatusChanged to double, as the comment about a boxed double says. It switches on E_FlightMode.Ferry. It checks RequireSecuritySwitch against E_SecuritySwitchUsage.Use, and it matches the tracking input against E_TrackingInputSelection.GPS1. It adds the AB reference line to the field swath with a single SwathLine argument. Every one of these now clashes with the updated dependencies, so the file does not compile.

The cause is outside this file. The Unity package moved to the plain Unity namespace. The model enums were renamed, so Ferry becomes Ferrying, the "use" value of the security switch becomes Required, and the first GPS input becomes GPS. The neighbouring services are changing the same way: they now compare against Required and NotUsed, rename the orientation axes to Roll, Pitch and Yaw, and pass an int cast to SetStatusChange for the GPS init state. That tells me the status-change containers are now typed. So I want the code to follow the new API names, not to add aliases or shims that keep the old names alive.

For the encoders, I will just drop the explicit double cast. GetDataAndClearStatusChanged probably returns a double for these encoder entries now, so the cast is redundant. It might even fail if the return type is something other than object. Keeping the cast would hide a mismatch if the type ever changed again. The comment above the primary encoder still talks about a boxed double. It probably needs a look so it doesn't describe a type that no longer applies.

For the security-ignore rule, I only change the enum names. The logic must stay as it is. When the dry gate controller is TargetLevel, the switch is required and Security is set, and the selected tracking input is the GPS input, IgnoreSecurity becomes true once RecentGroundSpeedAverage for that input is at or above 64.368. Otherwise the else branch runs. I need to confirm that the old E_SecuritySwitchUsage.Use really corresponds to the new Required and not to some other member. The sibling service maps its old Cabinet value to Required, so the old names did not line up one to one, and a wrong pick would silently flip the gate behaviour. The in-code comment still mentions GPS1 and could be updated too.

FieldSwathLinesAdd now takes a second argument, and I pass 0 for the AB reference line. What that parameter means, probably an index or a group identifier, needs checking against the new signature. I need to make sure 0 gives the same placement the single-argument call used to give. The SwathLine itself is built as before, from the actual swath width, the current latitude and longitude, the AB heading and the spray heading offset, with state Ref. Any other callers of FieldSwathLinesAdd in the project will need the same treatment.

Tests should pin the behaviour, not the renames. A changed primary or dual encoder status should land in CurrentEncoder.Value unchanged and should set RunUpdateFlowControl. Ferrying mode should still reach the ferrying-type switch. With the GPS input selected, IgnoreSecurity should be set at exactly 64.368 and should not be set just below it, and only when the switch is required and Security is on. Setting AB should add exactly one Ref line with the expected width and position.